The report windows (events, statistics, pump, rain gauge and the printed event report) open with their rows oldest first, so after a download the user has to scroll to the bottom to see what just happened. We want every report list to open newest first. Clicking a different column header should sort it ascending on the first click, and a second click on that header should reverse it. The tests are currently vague about direction ("one way or the other"), so they should pin down the exact order from now on.

Right now the events report fills its list in time order, oldest to newest. The Brook Farm test expects "Logging started" first and "Logging stopped" last. The filter test expects image indices in chronological order, and the remote-data test lists "High" first and "Remote stopped" last. The sorting test can't say which way a first header click goes. It accepts either ascending or descending for the description column, and the same for the date column, whose comment says 12/31/2023 comes before 01/01/2024 "one way or the other". So the open order is oldest first, and the first-click direction is effectively unspecified.

What users want is the latest activity at the top. This is a behavioural choice about the initial sort, not a bug in the data, so the expected results mostly keep the same rows. Where a test lists the full event set, only the order changes. For the long Brook Farm table I'd rather not rewrite thirteen rows by hand. Wrapping the existing chronological list in Enumerable.Reverse and adding a comment that the list opens newest first keeps the data readable and makes the intent obvious. I'll do the same for the parallel image-index array. Where a test only checks the order of a few values, I'll write the reversed literal directly.

The filtered cases need care. Reversing the full list of types gives 0, 1, 3, 3, 2, 1, 1, 0. With data-logging and system events unchecked, the remaining threshold and change-of-state events in reverse order are 1, 2, 1, 1. That is also the reversal of the old filtered sequence as written; I get it by dropping the 0s and 3s from the new full sequence. The same expectation must hold after reopening the form with the saved checkbox state. The single-element case { 2 } doesn't change.

For the sorting, I'm making the first click on another column sort ascending. Then the tests can assert equality with the OrderBy result instead of the either-way check. The second click still reverses, as before. For the date column that means the initial newest-first order must not be mistaken for "already sorted by column 1". Clicking column 1 from column 2's sort should give ascending parsed times, with 12/31/2023 before 01/01/2024. That confirms dates compare as dates and not as strings. I should probably check that the sorter tracks the last column and resets to ascending when the column changes.

Other reports share this behaviour, so their tests change in step. The statistics report's clipboard copy goes newest day first, and its open-order test uses OrderByDescending on dates. A first click on the channel column must give exactly Flow, Inflow, Level ascending. The pump report's day rows, copied first line and the active-low row position all flip, so the row once at index 1 is now at index 2. The rain gauge rows and clipboard also flip. The printed event report numbers its downloads from 48 down to 1. The printed report presumably follows the same ordering, so I'll check how it takes its rows.

The tests should pin down the exact newest-first open order, icon order matching row order, filtered sequences in that order, and an ascending first click on a new column. A second click should give the exact reverse, and the column's distinct-value count should stay unchanged.